MOI names in reports, file names, anchors, headers and UI ids come from the enum's default text conversion. That text is probably not reliably the member's declared name, so names can come out wrong or differ between places. Every output should use the exact declared member name.

Everywhere a `PDAppMode` value becomes text, apart from `EnumHelper.GetEnumDescription` and fixed strings such as "TBT" and "SPT", the code calls `ToString()`. This covers the per-MOI CSV and HTML file names, the "- Test Summary" CSV lines, report table headers, the `moiFolder` path, controller ids and `MOI_Name`. In this file the `name=` attribute and link text of the summary anchor use it too. My guess is that the default conversion can return something other than the declared identifier, for example when several members share a value. These strings have to agree across files and links, so one mismatch breaks folders, anchors or lookups.

I am routing every site through a single helper, `DeclaredName()`, instead of patching individual calls. That keeps every file consistent. The `href` fragment here is built from `mrsHtmlId`, which comes from the description, so it is untouched. It still has to match `TableHeader_Id`. A test should check that each mode's declared name appears as its file name, folder name and header text. The helper's behaviour for undefined values still needs a look.